Removing an event handler from one of these event wrappers before any handler has ever been added throws a NullReferenceException. This affects the TrainingDataChange, PopupRect, CharacterProperties and SelChange events here, and the same pattern appears in the other event provider classes. Unsubscribing code often runs defensively during cleanup or disposal without knowing whether it ever subscribed, so an exception there can abort teardown. Removing a handler that was never added should quietly do nothing, as in ordinary .NET events, and it should behave the same way in every wrapper.

Each remove accessor walks m_aEventSinkHelpers looking for a sink helper whose delegate for that event equals the handler passed in. It starts the for loop by setting cnt to m_aEventSinkHelpers.Count. If the list reference is null, that read fails before the loop can decide there is nothing to remove. The list is probably only created when the first handler is added, so any removal before that point hits the null. One of the sibling wrappers already documents that with an empty list the loop never runs, so removing a handler that was never added changes nothing.

I can see two ways to fix this. One is to create the list eagerly, but that changes how the connection point is set up, and I would need to check every add path and the connection initialisation. The other is to return early from each remover. The least intrusive option is to treat a null list as a count of zero in the loop initialiser. With cnt at 0, the existing `inx < cnt` condition skips the body, so nothing is indexed and nothing is removed. The loop shape, the existing comments about counting before RemoveAt, and the break on the first match all stay as they are. When the list is non-null, the behaviour is unchanged.

The same one-line guard belongs wherever a remover reads the count, in all four accessors in this file and in the other event provider classes, which share the pattern and have the same fault. Some of them use a local count and an `if (0 < count)` check instead of a for loop, and zero works there as well. I should also check whether the list can go back to null after the last helper is removed and the connection is released. If it can, the guard covers that case too, because a later removal would read a null list again.

A test should remove each of the four handlers on a fresh wrapper and expect no exception. It should then add a handler and confirm that it still fires and can be removed normally. Finally, with handlers for two different events subscribed, removing one should leave the other working, since all four events share one list.